When the server refuses a shop purchase, the client still reports it as a successful buy. A refused purchase (return code 0 on operation 229) should raise the shop-buy failure event, not the success event, so the UI does not treat a rejected buy as completed.

In the NetMsgHandler branch for operation 229, the code sets mPEventArgs.Type to SHOPBUY_ITEM_FAIL when the purchase is refused. Right after that conditional, it unconditionally sets the type to SHOPBUY_ITEM_OK. That overwrites the failure, so every shop-buy answer goes out as a success no matter what the server said. The fix is to drop that trailing assignment so the type chosen by the condition stands. I expect the success path already sets SHOPBUY_ITEM_OK in its own branch, but I should confirm that before removing the line. Otherwise a successful buy would carry no type at all.

The existing test only covers the success answer. I want it to first send a refusal with return code 0 and the same item, count and price parameters. It should wait for SHOPBUY_ITEM_FAIL and assert that SHOPBUY_ITEM_OK was not raised. Then it can send the success answer as before, which checks that the success path still works and still carries the item count and price.